Opening Account Setup with the administrator's password should not change who is signed in (issue 41). Suppose a different user is signed in, with a different current company. The dialog's full-name and company boxes should show that user and that company, and closing it without picking anything should leave the whole profile as it was: user, name, current company, catalog, company name and connection. Picking a user or a company in those boxes should still load that choice straight away. Today the signed-in profile does not come through opening and closing the dialog intact.

The account setup dialog asks for the administrator's password before it opens. It then fills two Janus MultiColumnCombo boxes, txtFullName and txtCompanyName. The complaint in issue 41 is that opening and closing the dialog disturbs the signed-in profile. I still need to read the form's load and selection handlers to be sure of the cause. Probably filling or preselecting the combos raises the same selection event that loads a user or company into Profiler. Or the boxes default to the administrator and the first row rather than to the current user and company.

The fix I want separates showing the current state from applying a choice. When the form opens, the boxes should display Profiler's current full name and company name without loading anything. Only a real change of selection should load the picked user or company into Profiler. Another option is to snapshot the profile and restore it when the form closes, but that would hide the unwanted loads instead of stopping them. It would also risk undoing a choice the user did make. So I will suppress the loads during initialisation instead.

The edge cases come down to the signed-in user not being the administrator whose password opened the dialog. For that I need a second user with its own company. I will add company ZT06 ("Second Co.") and a user zmsecond whose CurrentCompany and CurrentCatalog are both ZT06, then sign in as that user through LoginFormDALREREL.ChooseLogin.

The test then opens the dialog with admin/admin and checks that the boxes read "Second User" and "Second Co.". It closes the dialog without a pick. It asserts that Profiler's UserID, FullName, CurrentCompany, CurrentCatalog and CompanyName all still belong to the second user, and that SQLConnection contains "database=ZT06;". A second pass makes sure the fix does not stop real picks. Choosing "Administrator" must set UserID to 1, and choosing "Example Apparel Co." must set CompanyAccount to HS61. Cleanup signs back in as admin, deletes the zmsecond user and the ZT06 company, and calls PointProfilerAtStandIn, so later tests start from the usual state.